Under Mono, some of our labels and input controls end up in an endless resize loop when a container lays them out. The container sets a height, the control sets its own height back, and the cycle repeats. These controls should keep the height they compute from font and padding whatever height a parent asks for, so layout settles once.

Right now this label works out its height in its adjust routine. That height is the larger of 24 and the font height plus 0.5, rounded, plus the top and bottom padding. It then writes the result straight to Height. The Height setter goes through SetBoundsCore, so any later SetBounds call from a docking or anchoring parent can push a different height in. The label then re-asserts its own, and under Mono the two apparently never agree. Setting Height again in each resize only fights the container instead of ending the fight.

So I'll keep the computed height in a field, _alto, and override SetBoundsCore to swap it in for whatever height is requested once it is greater than zero. Before the first adjust the field is zero, so construction-time bounds pass through untouched. Width and location are never altered. I'm doing the same in the sibling label, the text box and the date picker. The existing stability test should also cover the nullable date picker and the numeric text box, asserting zero size changes at the end.